The draft comparison logging in the pirate-ship code holds the names of the lowest hull pieces in two locals, `hh` and `hhis`. The names are cryptic and differ by only a few letters, which makes it easy to mix up which boat's piece goes into which log message. Give them clear names so readers and future editors can see at a glance which boat each belongs to. The logged text and behaviour must not change.

The method finds the player's boat and a `PirateShip`. It calls `KeelBelowSea` on each boat and passes a string by `ref`, and that call fills in the name of the lowest solid hull piece it measured. Those strings are `hh` for the player's boat (`her`) and `hhis` for the pirate's hull (`hishull`). They feed two `DWLog.Info` messages: the "No pirate afloat" message when `hishull` is null, and the final comparison line that combines the verdict and the result of `Correct`. The names read almost alike. "hh" could belong to either boat, and when I edit those string concatenations it is easy to put the wrong piece in the wrong slot.

I am renaming them to `herPiece` and `hisPiece`. These match the existing `herKeel` and `hisKeel` pairing, so each name says both which boat and what it holds. I considered returning a tuple or struct from `KeelBelowSea` so the `ref` parameter goes away. That would change the helper's signature and any other callers it may have, which is more than this cleanup needs. Keeping the `ref` pattern limits the change to one method.

Every use has to change together: the declarations, both `KeelBelowSea` calls, the message in the null-pirate branch, and the final message. Both locals still start as empty strings. The early returns on `float.IsNaN` stay the same, and so do the `diff` calculation and the call to `Correct`. If a test exists or gets added, it should check that the two log messages have exactly the same text as now, with the player's piece name in the "your keel" position and the pirate's piece name in the "hers" position.